Non-explosive bullets fired by TeamA and TeamB land on layers 8 and 9, and those are the wrong layers for team bullets in the project. So bullets don't interact with targets as intended. Team bullets should sit on the correct per-team layers, 10 for TeamA and 11 for TeamB, so hits register properly.

In ProjectileWeapon, after copying WeaponDamage and CollisionMask onto the bullet, non-explosive bullets get a hard-coded LayerIndex. It is 8 when CollisionMask is "TeamA" and 9 when it is "TeamB". Any other name leaves the bullet's existing LayerIndex alone. The numbers 8 and 9 don't match the layers the team bullets are meant to use, which are 10 and 11. The fix is to change the two literals and the comment above them. I'll keep the string comparison and the fall-through for other names as they are. Looking layers up by name would be more robust, but it's a larger change than this needs.

Related work in ProjectileBullet fixes ActivateExplosion so it treats LayerIndex as a layer number. It now builds the OverlapSphere mask as 1 << LayerIndex, which matches how OnTriggerEnter compares it. The project's layer settings and any physics collision matrix probably also need a look so that layers 10 and 11 exist and collide as intended. A test should check that a non-explosive TeamA bullet gets LayerIndex 10 and a TeamB bullet gets 11. It should also check that other mask names leave LayerIndex unchanged and that explosive bullets still take the else path.